The notes list's filter can't yet pick threads by what people did to them. A user defining a note filter wants threads assigned to certain users, or to nobody or the team. They also want threads commented on, created, or resolved by certain users, or touched by them in any way. This should combine with the note text and status conditions, and be kept with the saved filter so it applies again later. Without it, finding "Bob's open notes" in a busy project means scrolling through everything.

Today UserFilter is only a static holder. It carries the UserActionType enum, listed in the order the filter form shows the choices, and probably helpers such as GetLocalizedUsername. Nothing can actually test a CommentThread against a set of users. The other thread filters, such as the status and date ones, derive from FilterComponent<CommentThread>. I want the user condition to follow the same pattern, so the adapter can build it from a saved "users" setting. I turn UserFilter itself into that component instead of adding a separate class. Code that already refers to UserFilter.UserActionType keeps working, and the enum stays next to the logic that reads it.

The component keeps an ActionType and a list of user names. Following the form's convention, "" means unassigned and "Team" means the team. Accept works from thread.ActiveComments. Equal compares AssignedUser, treating null as "", so choosing nobody matches unassigned threads. CommentsBy checks any comment's author. CreatedBy checks the first active comment and must guard against an empty list. ResolvedBy looks for a comment with Resolved status by one of the users. AnyAction combines comment authorship with a non-null assignment. Priority is 2, after status at 0 and date at 1. Equals compares the action type and the user sequence in order. Clone copies both, and Description joins the localized names.

The thread filter adapter still has to turn the "users" setting into this filter. It also needs a way to write that setting, which the define-filter form and the tests will use. A test should build a defined filter with text, Unresolved status, and Equal on "Bob". It should check that an open thread assigned to Bob is accepted, that a resolved one is rejected, and that the settings survive a round trip through the adapter.